Decoding a basic or ext2 physiological record fails whenever the top byte of any 32-bit field is 0x80 or higher. This affects the record time and every group's header status word. The parser throws instead of returning the record, so one record with a high status bit set, or a late enough timestamp, stops processing. These fields are unsigned 32-bit values, and the full range should decode correctly. For example, time bytes 04 03 02 81 should read as 0x81020304, and a status whose last byte is 0x80 should read as 0x80000000.

In Byte_to_BASIC and the ext2 decoder, every 32-bit field is built by hand from four little-endian bytes. The code computes Subrecord[n] + Subrecord[n+1] * 256 + Subrecord[n+2] * 65536 + Subrecord[n+3] * 16777216 and passes the result to System.Convert.ToUInt32. That covers Var.time and each group's hdr.status: ecg, the four p1234 groups, nibp, t_1 to t_4, SpO2, CO2, O2, N2O, aa, flow_vol, co_wedge, nmt, svO2, p56_1 and p56_2 in basic, and nmt2, eeg, eeg_bis, ent and eeg2 in ext2. The 16-bit labels and values use the same approach with only two bytes.

The fault is the type of the arithmetic. A byte multiplied by an int literal is evaluated as int. When the high byte is 0x80 or above, the product 16777216 × byte no longer fits in Int32. In the default unchecked context it wraps to a negative number, so the sum is negative and Convert.ToUInt32 throws OverflowException. A checked build would throw on the multiplication itself. Either way, any status with its top bit set fails, and so does any time value at or above 2^31. A status word is a bit field, so its top bit is a normal value to receive.

My fix is to add the L suffix to the 16777216 literal in each of these expressions. That promotes the top term to long, and C# then performs the final addition as long. The maximum is 0xFFFFFFFF, which fits, and Convert.ToUInt32 accepts every value in that range. I considered BitConverter.ToUInt32, but its result depends on host endianness and it would read differently from the rest of the file. I also considered casting each byte to uint and shifting. That is cleaner, but it changes the form of dozens of nearly identical lines for no gain over a one-character change that keeps the existing pattern and the offsets easy to audit. The 16-bit conversions stay as they are, because byte + byte × 256 tops out at 65535 and never leaves int range.

The only edge case that matters is the high byte. Values below 0x80 give the same result before and after. Values 0x80 to 0xFF now decode instead of throwing. The lower terms still add as int, and their total of at most 0xFFFFFF is promoted when added to the long term, so their values are unchanged. I need to update every occurrence, not just the ones a test exercises. The time field appears in both decoders, and a status left unfixed in either would still throw on real data. Any other place in the file that builds a UInt32 the same way probably needs the same treatment and is worth a search. I have not confirmed whether other record decoders exist.

No callers change. The method signatures and the returned structures stay the same, and only the range of inputs that decode successfully grows.

The tests should pin down the high-bit cases in both decoders. In the basic test, I will set Rec[3] to 0x81 and assert that time is 0x81020304u. I will also set Rec[7] to 0x80 and assert that ecg.hdr.status is 0x80000000u, the boundary where int overflow first occurs. In the ext2 test, I will set Rec[205] to 0xC0 and assert that eeg2.hdr.status is 0xC0000000u, so the fix is covered at an offset deep in the record as well. The existing assertions on hr, sys, dia, bis and the montage labels should still pass unchanged, which shows the offsets themselves did not move.